The button bar code refers to its theme image list through an opaque field called `gx`. Every themed paint path reads theme images 0 to 3 from it to build the Office 2003 painter, and a reader can't tell what the field holds. Maintainers want this storage to have a descriptive name, so the painting code reads clearly. Rendering behaviour must not change.

Right now the lazy creation of `officePainter` happens in several places. It happens in the initialisation block guarded by `this.ju`, in the group painting path and in the bar area path in this file, and in the themed background, border and item paths elsewhere. Each site does the same null check and builds an `Office2003Painter` from `gx.Images[0]` through `gx.Images[3]`. The name `gx` says nothing about its contents. The comment above the initialisation block even has to explain that entries 0 to 3 must exist. I'll rename the field to `themeImages` and update every use, including that comment, so it names the new field.

I'm keeping this to a pure rename. I'm not pulling the repeated lazy creation into a helper, even though the duplication suggests one. Touching the creation logic would widen the change beyond naming and could shift when the painter gets built. The related cryptic name `je`, which is the group collection iterated during painting and is being renamed to `buttonBarGroups`, gets the same treatment, while `ju` keeps its name. The field declaration and any other readers of `gx` need updating too, and the build will catch any I miss. No behaviour changes, so the useful check is that it compiles and that themed rendering still creates the painter from the same four images.